The galaxy map code identifies special slots within an area by bare magic numbers: 255 for the alliance central star, 254 for relic overflow and 253 for relic. These literals are scattered across the search, repository, handler and event code. They should carry named meanings, so readers and future edits can't mix them up.

In the alliance search type, the code looks up the area's central star with TryGetValue(255, ...). The comment explains that slot 255 holds the star whose TargetId identifies the alliance. The same 255 shows up in the repository extensions, the map handler's area clearing, the color update in the event handler and the alliance area-type generator. Next to it sit 254 (relic overflow) and 253 (relic). Nothing ties these numbers together, so a typo or a renumbering would fail silently.

I'm naming them as values on a GalaxyObjectSlot enum in LpClient.GalaxyMap.Objects.GalaxyObject and casting at each call site. The cast is (byte) where the dictionaries are keyed by byte and (int) where GetMapObject takes an int. I'm keeping an enum rather than scattered consts so that all the reserved slots are listed in one place. The enum's underlying values must stay exactly 255, 254 and 253, or the lookups change. I'm adding the using here. The other call sites are updated the same way, and any remaining literal uses still need a search. A test should check that each enum member casts to its old number and that the alliance search still finds the central star.